The DorteRo RGB add-on card code converts the effect speed level to int before handing it to SetLEDEffect. That no longer matches how the device layer expects speed to be given. The speed should reach the card in its own type, with no forced integer conversion, so effect updates and static colour updates keep building and behave the same.

Right now two paths call m_devMgmnt.SetLEDEffect. The effect update converts sourceArgs.LedColor0 to r, g, b and passes (int)(sourceArgs.SpeedLv). Win32UpdateRgbControl passes (int)(0) as the speed together with Mode_Static. The speed parameter of SetLEDEffect is probably being retyped to match SpeedLv, which makes the int casts wrong or lossy. So I pass SpeedLv as it is and pass a plain literal 0 for the static case. That lets the compiler check the types, where a cast would hide a mismatch. I keep the effect mode cast, (int)(sourceArgs.EffectMode) and (int)(ICLightingEffectModes.Mode_Static), because only speed is affected.

One edge case: the literal 0 has to convert implicitly to the new parameter type. That works for the integral types and would also work for an enum, though an enum would not take a literal other than zero. Other callers of SetLEDEffect in the project still need a look so they get the same fix. A test should check that a given SpeedLv value reaches the device unchanged, and that the static path still sends speed 0 with Mode_Static.